The enemy AI controller no longer builds against the current character-controller code. It imports namespaces and calls movement and jump helpers with argument lists that no longer match. Separately, enemies keep sliding while their attack animation plays, because the attack-tag check never matches. I want the controller to compile again and enemies to stop moving during attack animations, as they already do when hit or defending.

The controller opens with using directives for ActionsAI, States and CoopExMechanic. These are probably no longer resolvable, and nothing in this class seems to need them. When it turns toward its target, the controller calls MeshDirectionChoose with a named argument, dontUpdateMaxSlopeAngle. That parameter probably isn't on the current signature, so I drop it and keep the direction, audio and instant flags. The cliff-jump path calls PerformJump with only jumpAtNearCliffIndex. The overload it should resolve to probably takes two indices, and passing the same cliff index for both keeps the intent. I still need to check which parameter each slot maps to. The same kind of cleanup runs through Custom2DController, which now uses Magic.StateMachine.StateNames and a plain "Attack" tag string, so I'm matching that here.

The behavioural bug is the tag check in the shouldNotMove block, which looks for "Atack". The animator tag is "Attack", the spelling Custom2DController uses, so an attacking enemy never sets shouldNotMove and drifts toward its target mid-swing. The Hit and Defend checks beside it are already right. The fix is to correct the spelling, not to add a second check that accepts both spellings, which would hide the typo. A test should confirm three things: an enemy with an active "Attack"-tagged animator state doesn't move, facing changes still happen only when grounded or when canUturnInAir is set, and a grounded enemy near a cliff still jumps when AvailableJumps is above zero.